Sending a fax from the utility fails when it runs on Mono. Pages reach the document fine, but building the multi-page TIFF that gets sent depends on appending frames to an open GDI+ image, and Mono's libgdiplus does not support that. The result is an error or a missing or broken fax file. The fax document should still come out as one TIFF with one page per printed page, in order and at the right sizes, on both Mono and .NET on Windows. Windows behaviour must stay unchanged.

Right now the document builds its TIFF incrementally. The first page goes through a GDI+ save with the multi-frame flag. Each later page is appended through SaveAdd with the page frame dimension. FlushPages then calls SaveAdd once more with the Flush flag and LZW compression, and it skips that call when pageCount is zero because the image object was never created. This design needs the GDI+ encoder to hold an open multi-frame TIFF across calls. libgdiplus under Mono doesn't implement SaveAdd, so the sequence breaks on the second page or at flush.

I can't keep the incremental shape on Mono, because no Mono-side API lets me append a frame to an open TIFF. So I'll collect the pages instead and write the whole file once in FlushPages. I'll detect Mono the usual way, by checking whether the type "Mono.Runtime" exists, and store the result in a static readonly flag. On Mono, adding a page copies it into a list with new Bitmap(page); the copy matters because the caller probably disposes or reuses its bitmap. On Windows the existing SaveAdd path stays as it is, so current behaviour there doesn't move. One option would be re-saving the whole set through GDI+ each time, but that hits the same missing API. Writing TIFF by hand is more code than it's worth. LibTiff.NET is managed code and works on both runtimes, so I'll use it only for the Mono branch.

For the writer, I'll open a Tiff over a MemoryStream of its own with ClientOpen and a plain TiffStream. Disposing the Tiff closes its stream, so I can't hand it the payload directly. After closing, I'll copy the bytes with ToArray into payload. Each page gets a directory with width, height, 3 samples of 8 bits, RGB photometric, contiguous planar config, and LZW to match the Windows output. I'll also set a single strip covering the full height, FileType.PAGE, and PAGENUMBER set to index and total. Pixels come from LockBits as Format24bppRgb, which also normalizes whatever format the source had. That layout is BGR, so I'll swap bytes 0 and 2 of each pixel before WriteScanline. I'll copy Stride bytes per row; the padding past 3·Width bytes is harmless because WriteScanline uses only the scanline size. UnlockBits goes in a finally block, and WriteDirectory closes each page.

One edge case is zero pages. On Windows nothing is written, but on Mono the loop doesn't run, and I still need to check what LibTiff writes for an empty file. It may leave payload holding a header with no directories, while callers such as SaveAs probably expect no TIFF at all without pages. I should probably guard that case to match. Memory is another point: every page is held uncompressed until the flush, which is acceptable for fax-sized jobs. Also, the kept bitmaps are never disposed here, and I may want to free them after writing.

Beyond this file, the project needs a reference to the BitMiracle LibTiff.NET package. The progress form marshals through this.Invoke, and calls should go through the control itself, readPgs.Invoke or commentLbl.Invoke, so I'll change those. The config test should stop holding a live Config on the test thread while asserting, since Config saves in its finalizer.

Tests should drive a real print job through the named pipe, as Program.Main does. Two pages of different sizes must come back as a TIFF with two frames, and each frame must have its own size in order. A section cut short by a promised length longer than the data must be dropped, leaving one page. SaveAs should write the file only when pages exist. These tests need to pass on Mono too.